The dash wave effect sometimes points the wrong way. It comes from the object pool, so after a few dashes its orientation no longer follows the player's facing. The wave should always face the dash direction, however many times it has been reused.

When a dash starts, TypeOfDash takes a "DashWave" from the ObjectPoolManager. It then sets the wave's localScale.y to the current y scale times player.GetDirection() times -1. This works on a fresh object. A pooled wave, though, keeps the scale it was last given, so each dash multiplies the previous sign instead of setting it. Once a wave has been flipped, a later dash in the same direction can come out mirrored. The wrong orientation depends on pool history, not on the player.

I want the magnitude of the y scale to come from the object and the sign to come only from the direction. Wrapping the existing y scale in Mathf.Abs does this in one place. Resetting the scale when the wave returns to the pool would also work, but it relies on the pool's release path. The x and z components stay as they are. A test should dash the same way several times with the wave reused, and assert that the sign of y matches -GetDirection() every time. It should check the opposite direction too.